When I pick the Snub nose and then switch to another nose preset such as Upturn, the nostrils stay as wide as Snub made them. Each nose preset should begin from the default nostril shape so that one preset's nostril width does not leak into the next.

The NosePresets reset block sets default positions for noseLeft and noseRight. It also sets their localRotation back to Euler(325,0,0), which the comment explains is the same as -35 degrees. It never touches localScale, though. So a preset that widens the nostrils, which the Snub preset probably does, leaves its scale on those transforms, and the next preset inherits it. I'm fixing this where the rotation is already reset, by setting localScale to (1,1,1) on both noseLeft and noseRight. That way every preset starts from a clean transform. The alternative is to have each preset undo what the last one changed, but that spreads the fix thin and breaks as soon as someone adds a preset.

I still need to check whether other nose parts, such as nosePhiltrum or noseTip, also get their scale changed without a reset. The appearance test should click noseSnub and then noseUpturn, then confirm that noseLeft's scale components read 1, 1, 1.